The UI view models read their localized captions, such as the sensors tab name, through a bare MainWindow reference. That name no longer reliably resolves to the resource strings, so these captions can break the build or read the wrong thing. They must always come from the localized resources, including after a language change.

SensorsViewModel sets Name from MainWindow.ActualInverterValuesEnumSensors in two places: its constructor and UpdateLanguageSettings. It lives in InverterConfig.UI.ActualData, so the compiler resolves the simple name MainWindow by walking outward through the enclosing namespaces and the usings. If a different MainWindow can be found on that path, for example the window class itself, the reference stops meaning the resource class. The same risk applies in the Production, DC and AC view models, the monitoring tabs, the reactive power lagging/leading labels and InverterDetailsViewModel. The declaration code also needs RelayCommand and DeclarationOfInverterOutputPowerLimitation spelled out. I will write InverterConfig.Resources.MainWindow in full. A per-file using alias would work too, but the full name is unambiguous where it is used. Renaming the resource class would probably also mean regenerating designer code and updating XAML bindings.

Both spots in each of the ActualData view models have to change together. Otherwise the initial Name and the name set after a language change could come from different sources. A test should check two things: a freshly built SensorsViewModel has the resource string for the current culture, and after a culture switch UpdateLanguageSettings leaves Name equal to the new culture's text.